Error codes in our request handlers are bare numbers such as 22400 and 22500 in the licence update handler, scattered across many handlers. They are hard to read, easy to mistype and hard to keep consistent. Each failure should use a named, centrally defined code, and the numbers clients receive should stay the same.

Right now UpdateLicenceCommandHandler catches LicenceIsInvalidException and returns Result.FailAsync with the exception message and 22400. It catches LicenceVerificationException and returns the message with 22500. Nothing says what those numbers mean, and the same habit repeats elsewhere: 401 for an unrecognised workstation, 404 for a missing invoice, 23500 when the SQL server does not respond. I am replacing each literal with a named member of one ErrorCode catalog in Lorvomex.Detal.Server.Application.Features. Here that means AUTH_INVALID_LICENCE and AUTH_LICENCE_VERIFICATION_EXCEPTION, and the file needs a using for that namespace.

The catalog has to keep the old numeric values, because clients likely branch on them. That is what a test should pin down: each named code equals the number it replaces. I also need to check that the Result.Fail and FailAsync overloads accept the new type. If ErrorCode turns out to be an enum rather than int constants, those signatures probably have to change. The other handlers get the same treatment so every code comes from one place.